The Arcio hero script still reads like a UnityScript conversion. It depends on UnityScript and Boo runtime helpers to walk the list of bodies it raises. It wraps Unity objects in explicit `(bool)` casts and `(GameObject)` casts on `Instantiate` results. It uses throwaway loop names like `_c` and still carries an empty `Main()` method. The script should be plain idiomatic C# and behave exactly as it does now: healing, the follow effect, raising the dead, and armour strengthening. This matters because that legacy runtime dependency should be dropped, and because the code should be readable to people maintaining it.

Right now the resurrection coroutine gathers up to `4 + bohaterZaklecie[2] * 3` non-"Wrogie" hits into `ozywione`. After a 0.8 s wait it loops over them with `UnityScript.Lang.UnityRuntimeServices.GetEnumerator`. Each element goes through `Boo.Lang.Runtime.RuntimeServices.Coerce` to get a `Transform`, and `UnityRuntimeServices.Update` is called twice on the enumerator around the destroy. For each body, that loop does only two things: it asks `panel.TworzenieJednostka` for a new unit with the body's id, tag and position, and then it destroys the body's game object. None of the rest is needed in C#. The Update calls write back a value that never changes, and the coercion converts to the type the elements already are. A typed `foreach (Transform obiekt in ozywione)` does the same work without tying the script to the UnityScript and Boo assemblies.

I'm choosing `foreach` over an indexed `for` over the list. The existing loop already visits every element in order, and a `foreach` with a `Transform` loop variable keeps that behaviour and reads most directly. One edge case: if `ozywione` holds an element that isn't a `Transform`, the cast in `foreach` throws, where `Coerce` may have tried a conversion. Everything added comes from `hits[a].transform`, though, so in practice every entry is a `Transform`. I should still check how `ozywione` is declared before relying on that.

The `(bool)` casts around Unity objects in `Leczenie` and `Efekt` go through Unity's implicit bool conversion, which is also a destroyed-object check. Writing `if (!obiekt)` and `while (obiekt)` calls the same operator, so the early exit on an empty click stays. So does the loop in `Efekt` that ends when the following effect is destroyed. I'm keeping that check as it is and not swapping it for `== null`, even though both go through Unity's overloaded null test. The `(GameObject)` casts on `GameObject.Instantiate` were needed when the result came back as `Object`. With the prefab fields typed as `GameObject`, the generic overload returns a `GameObject` directly, so the casts are noise. I need to confirm that `leczenie`, `wskrzeszenieEfekt` and `wzmocnieniePancerza` are declared as `GameObject`. If any is an `Object` field, removing the cast breaks compilation or changes which overload is picked.

Renaming `_c` to `ilosc` in the hits loop is cosmetic. The bound is still `hits.Length`, and the `limit` countdown with its break at zero stays as it is. The empty `public virtual void Main()` is a leftover entry point with no body. Before deleting it, I want to search the project for any `SendMessage("Main")` or override that might reference it. Since it does nothing, the worst case would be a missing-receiver warning.

Other scripts are getting the same kind of cleanup: the `(bool)` casts in `Budynek`, and clearer names in `Garam`, `Nekromanta` and `Jasia`. So this file fits a project-wide pass rather than a one-off. Once this script no longer references the Boo and UnityScript runtime types, I should check whether any other script still does before anyone removes those assemblies.

No tests exist for this script, so a useful check is a play-mode test. Cast resurrection with several corpses in range, and confirm that up to the limit get replaced by new units at the same positions with the same tags, and that the originals are gone after the 0.8 s delay. Also cast heal on empty ground and confirm targeting mode exits without an error. Finally, destroy the following effect object and check that `Efekt` stops.